Constructing a DisableOnScene from managed code does not run the game's native constructor, so the object never gets its native initialization. Creating it from managed code should allocate the native object and run that constructor, with any native exception raised back to managed code.

Right now the parameterless DisableOnScene constructor chains to this(ClassInjector.DerivedConstructorPointer<DisableOnScene>()) and then calls ClassInjector.DerivedConstructorBody. That is the path for types registered into IL2CPP from managed code. DisableOnScene, though, is a wrapper over a native class: it has a static constructor and NativeMethodInfoPtr__ctor_Public_Void_0. So `new DisableOnScene()` probably never invokes the native .ctor, and the native object ends up uninitialized.

I'll switch to the regular wrapper pattern. The base pointer comes from IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<DisableOnScene>.NativeClassPtr. The body calls il2cpp_runtime_invoke on the native ctor with the object pointer from Il2CppObjectBaseToPtrNotNull, no arguments, and an exception out-parameter. Il2CppException.RaiseExceptionIfNecessary then turns a native exception into a managed one. The invoke's return value is unused. A test should construct the object and check that the native ctor ran, and that an exception from it reaches the caller.